Checking whether a file exists in a VMware guest gives wrong answers when the file name contains characters that the guest's file listing treats as pattern syntax, such as brackets. For example, a freshly uploaded "report (1).txt" can be reported as missing, and some names can match other files by accident. The existence check should compare the name exactly as written, so upload and cleanup logic can rely on it.

Right now the existence check lists the parent directory through ListFilesInGuest with index 0 and at most 1 result, and passes the bare file name as the match pattern. A null files list is read as "no match". That pattern is a regular expression, so "report (1).txt" turns the parentheses into a group and the dot into a wildcard. The name no longer matches itself, and it can also match unrelated entries partway through their names. The fix is to pass Regex.Escape of the name, wrapped in "^" and "$", so the match is literal and covers the whole name. I could try to strip or reject special characters, but escaping keeps any legal name working. The directory split already handles guest separators, roots like "/" and "C:\", and a name with no separator, so I keep it as it is and only update the comment.

The sibling implementation in the other session class has the same bug. It also splits the path with Path.GetDirectoryName and Path.GetFileName, which follow local rules rather than the guest's. It should get the same split and the same anchored, escaped pattern. A test should upload a file named with brackets and assert that IsFileExists returns true for it.